The end-to-end wizard test that builds and saves a sorted job turns off every option except sortation, so the mailing filter screen is never reached. Nothing checks that a user's province and FSA choices make it into the saved job file, or that the filter screen appears in the right place in the wizard. I want that run to also choose a province and type a short list of FSAs. It should then confirm the screen order and that the saved job records those choices, so a regression in the filter screen or its job-file output gets caught.

Today the test drives the wizard through FormStart, FormOpenFile, FormJobNameDate, FormSelectFields and FormSelectWizardOptions. On the options page it unchecks a fixed list of boxes that includes chkFilterMailing, then checks chkSort. So the run goes straight to FormSortation2011, then FormSaveJob and FormComplete. Afterwards it asserts that exact sequence of forms and looks for a set of expected lines in the saved cfg, such as SORT=Y, the mail type and size, the office of deposit, CORRECT=N, START=0 and END=0. None of those lines concern filtering.

I could write a separate test just for the filter screen. But every wizard run is slow, and this one already has a 120-second allowance. It also sets up the input database and field mapping the filter step needs. Extending the existing run is cheaper and still realistic. So I take chkFilterMailing out of the list of boxes to clear, check it explicitly next to chkSort, and register an OnForm handler for FormFilterMailing. The handler finds the lstProvinces CheckedListBox, checks the "QC" item, fills txtFSA with "K1A, J8Y" and clicks cmdNext. The expected form sequence then gains FormFilterMailing between FormSelectWizardOptions and FormSortation2011.

A few edge cases are worth watching. The handler looks up "QC" with Items.IndexOf. If the list holds full province names or some other text, IndexOf returns -1 and SetItemChecked will throw. That fails the run loudly rather than passing quietly, which is acceptable, but I should check how the items are filled. The FSA text deliberately has a space after the comma, so the test also covers the trimming and splitting of user input. The other expected cfg lines stay as they are, because sortation and the other answers don't change.

For the cfg, I expect PROVINCEFIELDS='QC' and FSA FIELDS='K1A','J8Y'. Each value should be quoted, comma-joined and trimmed. DOFILTERIZATION=0 is also written. I still need to look at the code that writes it, to be sure 0 is the intended value when a province and FSA filter are chosen and not something I'd be locking in by mistake. The key name "FSA FIELDS" has a space in it, so I'll copy it exactly as the writer emits it.

So the test should pin three things. The filter screen appears when its option is chosen, and it sits right before sortation. The province selection and the FSA list are saved in the quoted form the automation reads. Enabling filtering leaves the existing sortation, deposit and range lines unchanged. After saving, the run should still hand the file to automation, with GetRunAutomation true and GetFilename equal to the cfg path.